In the equipment selection list, avatar-enabled equipment should still appear on the normal tab next to plain equipment, while the avatar tab should show only avatar-enabled pieces. Nothing currently pins this down. If the normal tab hides avatar-enabled items, or the avatar tab lets plain ones through, players cannot equip gear they own, or they see gear they cannot use as an avatar.

UIEquipItemListWindow.CreateItemList takes a StatusMenuContext, an ItemListTabType, an EquipsIndex and a set of sort/filter entries, and returns the entries for that tab. Each entry carries the bag item's uniqueData. The rule I want is asymmetric. The Normal tab must not filter on ItemFlag.AvatarEnabled at all. The Avatar tab must require that flag. This is easy to get wrong in either direction, for example by treating the two tabs as mutually exclusive. I still need to read the tab filtering in CreateItemList to confirm it matches this rule before I rely on it.

I'll pin the rule with a unit test that calls CreateItemList directly rather than driving the window. It builds a bag with two main weapons from the existing Weapon() helper. The second gets a different item id (WeaponItemId + 1) and the AvatarEnabled flag. The context is a fresh SaveData and UserData over GlobalData.masterDatas, with the bag's itemNum set to 2. I pass an empty sort/filter array so nothing but the tab decides what is listed. I then compare unique ids: 1 and 2 for Normal, only 2 for Avatar. Asserting an exact sequence assumes the result keeps bag order when no sort is given. The shifted item id may also need a master entry, so both points are worth checking if the test misbehaves.